In the Import method, the variable named `reader` actually holds the enumerator over the model imports, and the real assertion reader is called `r`. Anyone reading or maintaining the loop can easily mix up the two. I want the names to match what they hold, so the import loop reads clearly. Its behaviour must stay exactly as it is.

Import walks `imports` in file order with an enumerator named `reader`. For each entry it calls getReader to get an IAssertionReader, which it names `r`. If that reader is non-null, it sets the error handler if one was passed in and copies BaseUri when present. It then computes the filename with ExtractUrl, sets SourceLocator only when the raw Filename is non-null, logs, and calls Read. The problem is the naming. `reader.Current` refers to a ModelImport, not a reader, and `r` tells nothing. I'll rename the enumerator to `modelImports` and the IAssertionReader to `reader`.

I'm keeping the explicit GetEnumerator/MoveNext loop rather than switching to foreach. That keeps this a pure rename. I'm also not changing the odd case where ExtractUrl runs on a name that may be null while only the raw name is null-checked; the comment already notes that. Every use of `reader.Current` and `r` has to be updated consistently, or the compiler will probably catch a stray one. The variables are local, so nothing else needs to change. Existing import tests should pass unchanged, since behaviour is identical.